The LabX peripheral service does not compile against the current RFID enum names. The dosing reader type and the successful tag-read state have been renamed, and these call sites still use the old names. Separately, a scan request that names no drivers cannot be served, because the service has no way to list a reader device's drivers. Both need fixing so LabX RFID scanning keeps working.

Right now, when reader devices are enumerated, the dosing reader gets `LabXRfidReaderType.Dosing`, and a tag read is reported with `RfidCommandState.Successful`. Those enum members have been renamed to `DosingModule` and `Ok`. Other code is moving the same way: `ProcessOutcome.Success`, `CommandState.Ok` and `DosingHeadLocation.DosingModule`. So I'm only updating the two references in this file. Their meaning does not change. I should still search the rest of the service for leftover uses of the old names.

For a scan request without drivers, the caller needs the drivers of that device. `GetRfidDriverInfos(device)` already produces the driver infos, and `GetDevice(deviceNumber)` resolves the device. I'll add a public method that looks up the device, throws `PlugAndPlayDeviceException` when it is missing, and returns each info's `Driver` cast to int as a materialized list. That lets it feed straight into `StartScanning(byte, IEnumerable<int>)`. I'm reusing the existing conversion so the driver numbering stays the same, instead of building a second path. Tests should cover three things: an unknown device number throws, a known device returns the same drivers as `GetRfidDriverInfos`, and the dosing reader is reported with the `DosingModule` type. A read tag should come back with `Ok`.